The play-time bucketing in PersistentObject has explicit float casts that add noise without affecting the result. As part of a wider readability cleanup, the cast-free version should still give the same hour count and the same group label.

The method adds Profile.PlayTime to the seconds since Profile.lastSaveTime and truncates the sum to a ulong. It divides by 3600 to get whole hours, then passes the hours to NumberGroups.Get to pick a bucket such as "(12 to 24)" or "(More than 24)". Time.time is a float, so the sum is float arithmetic even without casting PlayTime. Passing the ulong hours should also convert implicitly if Get takes a float. That makes both casts probably redundant. I'll drop them rather than restructure the calculation, because the goal is less clutter with unchanged behaviour, in line with the small renames and the cast removal elsewhere.

Some things need checking first. Profile.PlayTime's declared type must be numeric, so the addition still promotes to float. NumberGroups.Get must have no overload that takes an integer type, which a ulong argument might bind to instead. Float precision and truncation stay as they are now. A test should feed play times near the bucket limits, such as just under and just over 24 hours, and confirm the same labels come back.